The sign-in check on AdvUser keeps using the class start and program default it first found, even after the user's class or program changes. It should reflect the current class and program every time it is evaluated, so later checks do not run against outdated requirements.

Right now the check fills DefaultStart from Application.ApplicationInfo.Starts[UserClasses.ApplicationClassId] only while it is null. It fills Default from _Program.Default(this, RunOption) the same way. Once set, neither is refreshed, and the comment above says so. If UserClasses, _Program or RunOption changes afterwards, the StartSecurity and DefaultSecurity comparisons keep using the first values.

One option is to clear the cached fields wherever the class or program is assigned. That would mean finding every setter and keeping them all in step. It is simpler to look both values up again on each call and update the comment to match. The repeated lookup is probably cheap, but whether _Program.Default has side effects still needs a look.

The existing null checks still apply. A class with no start falls through to the program branch. A null Default still returns true.

A test should run the check, then switch the user's class or program to one with different security requirements, and assert that the result follows the new setting.